Reports built from this screen can break or show the wrong logo depending on the configured logo path. The company name and second header formulas already cope with awkward text. The logo URL formula does not: it is wrapped in single quotes as-is. A path or URL with an apostrophe in it, such as a folder named after a person, ends up as an invalid Crystal formula or a cut-off string. Every report variant on this screen should pass the logo location through intact, the same way the header text is handled.

In each report branch on this screen I set the same group of formula fields: CompanyName, WtDecimal, Header2, LogoImgUrl, and QtyIn3Digit for the item register only. CompanyName and Header2 already go through the CrystalText helper. LogoImgUrl is still built by hand as "'" + GV.LogoImgUrl + "'". That works only while the value has no single quote. Once a quote shows up, the Crystal formula text is no longer a valid string literal, so the report either fails when the formula is evaluated or gets a shortened path.

The fix that matches the surrounding code is to send GV.LogoImgUrl through CrystalText, as the two header fields already are. That helper probably builds a properly quoted Crystal string. I still need to check what it does with a null or empty value, because the logo setting may be blank for installations without a logo, and I don't want that case to behave differently from before. I could handle this by escaping quotes inline in each branch, but that would duplicate logic that already exists in one place. I'm also not changing WtDecimal or QtyIn3Digit. They still use manual quoting, but they hold numeric or flag-like values rather than free-form paths, so I'm leaving them alone here.

The LogoImgUrl assignment appears in four separate branches. Two are nested deeper, and the fourth is the item register, which also sets QtyIn3Digit. All four have to change together, or some reports will still break on the same configuration. The rest of each branch stays as it is: the order of formula assignments, the SetDataSource call, the red rptView.BackColor, and ShowReport. In the item-register branch, the logo assignment stays just before the QtyIn3Digit line. I should search the rest of the project for any other place that quotes LogoImgUrl by hand. Nothing else in this file needs to change.

A test should set GV.LogoImgUrl to a path containing an apostrophe and check that the LogoImgUrl formula text is a valid Crystal string that keeps the whole path. It should also cover a plain path, where the result should match the old quoting, and an empty value. Running each report branch at least once would confirm that none of the four still carries the old concatenation.